The compiler warns that the result is always null when a nullable bool is combined with null using & or |. That is wrong: under three-valued logic, true | null is true and false & null is false. Code like `b |= null` or `null & b` with `b` a `bool?` should compile without the always-null warning.

When one operand is the null literal, this code builds a zero-init expression of the nullable type `nt`. It then tries `BindLiftedBinop` with that null in place of the literal. If that binds OK, it reports `WRN_CmpAlwaysFalse` for comparisons and `WRN_AlwaysNull` otherwise. For most lifted operators that is right, since null in gives null out. `bool?` & and | are the exception, because a non-null operand can decide the result. The check does not know this, so it warns wrongly.

The narrowest fix is to add one more condition to the warning. Skip it when `kind` is BITAND or BITOR and either `ua` or `ub` is the predefined bool type. I probably cannot change what `BindLiftedBinop` returns, since it produces the real binding. Integer & and | with null really are always null, so they must still warn, and so must comparisons and every other operator. The condition needs care with precedence: the two bool checks have to sit together on the right-hand side of `&&`. Compound assignment such as `|=` probably reaches this path too. The test should cover `b |= null` and `null & b`, with null on either side, and check that the always-null warning (CS0458 in the test) is absent.